The Mill mapping code is hard to follow in a few places. The tool's spindle sense is copied into a throwaway local before it is switched on. GetMCCoolant juggles two names for the same coolant object, and one of them, ifNull, suggests a null-only fallback that the code never has. Its table lookup result is called mill. I want these spots cleaned up so the names say what they hold, with no change to how tools or coolant are mapped.

In the spindle direction mapping, toolData.Sense goes into a local rs that is used only as the switch subject. Values 1 to 3 set MCToolEntity.SpindleDir, and anything else leaves the existing value alone. Switching on toolData.Sense directly drops a name that carries no meaning. Sense is read exactly once either way, so the cases and the fall-through comment stay true.

GetMCCoolant builds a new TlCoolant named ifNull, gives it a fresh Guid, and then later aliases it as cool. Both names point at the same object, and ifNull reads as if it only applies to a null code. The coolant code is looked up in bundles.CfgCoolantCodes under the name mill, with a missing or null code falling back to DorririaCoolant.AllIgnore. I'll create cool directly, drop the alias, and rename mill to mcCoolant so it reads as the looked-up coolant mode. A smaller fix that kept both names would leave the same confusion in place. The Guid assignment, the reset of every state to COOLANT_REQUEST_IGNORE before the switch, and each case body stay as they are.

This is naming only, so behaviour should not move. A test should check three things: that Sense values 1 to 3 map as before and other values leave SpindleDir alone; that a null code or a code missing from the table gives all IGNORE states; and that AllOff sets every channel to OFF. Related numeric clean-ups in other mapping files, such as the degree-to-radian constant, need the same check on their outputs.